Without COM (on Mono, where GetTypeFromProgID throws), the wrapper looks for the LMK server as a .NET class with the matching ProgId. It fails when the server assembly beside the program declares its own copy of the lmk4Lib.ILMKAxServer interface instead of referencing ours. Under Windows COM that works, because the interfaces share GUID and DispIds. Here the copy is a different type, so the server is not found or cannot be cast. Such servers should load and be callable by ProgId exactly as they are with COM.

Today CreateServer resolves the ProgId to a type. When COM is unavailable, it uses FindServerType, which scans all loaded assemblies, plus the assembly named like the ProgId's first part. It picks a non-interface type that is assignable to lmk4Lib.ILMKAxServer and whose full name or ProgIdAttribute matches. The instance from Activator.CreateInstance is then cast straight to the interface. A server built against its own interop copy of the interface fails at the very first filter. Without COM type equivalence, IsAssignableFrom is false for a different type, even one with the same GUID. So the wrapper reports the server as not registered, even though the class is right there.

I'll loosen the search to any class whose full name or ProgIdAttribute matches, and stop requiring the interface. After creating the instance, I try the direct cast first. When that fails, I return a transparent proxy over a RealProxy subclass that behaves like IDispatch. It collects the server's interface methods that carry a DispIdAttribute, keyed by DispId. If several share one, it keeps the first. Each call on our interface is dispatched to the server method with the same DispId. I prefer this to matching members by name. Names in a regenerated interop copy can differ, while DispIds are the actual COM contract. Rebuilding the server against our assembly is not something we control, and reflection calls at every call site would spread throughout the wrapper.

There are edge cases. The argument array is passed to MethodInfo.Invoke and then handed back to the ReturnMessage, so ref and out values flow back to the caller. A call whose method on our side lacks a DispIdAttribute, or whose DispId the server lacks, will fail at lookup. I still need to check whether ILMKAxServer declares properties. Their DispIdAttribute sits on the PropertyInfo, not on the get_ and set_ accessors that reach the proxy. Because the search now accepts any class, an unrelated class that happens to carry the ProgId's full name would also be picked up. The fallback cast then turns that into a proxy whose calls fail. The summary of CreateServer should say that the assembly named after the ProgId is looked for beside the program. The new System.Runtime.Remoting usings are needed for the proxy.

A test should place a fake server in an assembly with its own copy of the interface, carrying the same DispIds and a ProgIdAttribute. It should create the fake through the wrapper and check two things: calls reach the methods with matching DispIds, and out parameters come back. A second test should confirm that a server implementing our interface directly still comes back through the direct cast, with no proxy.